The AML screening service has two problems. First, full date-of-birth matches fail whenever the machine runs under a non-English culture such as Greek. The customer's birth date is written with a localized month name, so it never equals the English text in the sanctions XML, and a listed person goes unblocked. Second, a pass that runs slow, for example while waiting on the sanctions list download, can be overlapped by the next timer tick, so two passes run at once. Date matching should work under any culture, and only one pass should run at a time.

The screening code parses the customer DOB with ParseExact in "ddMMyyyy" and builds the comparison text as the month name from ToString("MMMM"), then " dd, yyyy". The existing comment already says the month name comes from the current culture, so under el-GR the text is in Greek and can never equal "March 05, 1980" from the XML. The fix is to format the month with CultureInfo.InvariantCulture. I considered forcing the thread culture for the whole service, but that reaches further than needed; pinning the one format call is the narrowest change. The day and year part is numeric, so I leave it as it is.

For the overlap, CheckAMLProcess is the timer handler. It logs "IN CURRENT TICK", does the work (possibly a slow XML fetch), and only at the end sets timer.Enabled = true after the interval is updated. Nothing stops the timer while a pass runs, so with a short srv_MsTimeDelay further ticks fire during a long pass. I plan to disable the timer at the start of the handler and enable it again on both the normal path and in the catch block. Without the catch, a thrown exception (First() on an empty MSystemIDs, say) would leave the service dead. A lock or a reentrancy flag would also work, but stopping the timer also keeps ticks from piling up, and it fits the existing re-enable at the end. The comments about the timer staying enabled need updating to match. While I'm here, the DataContext instances in the handler and in the two config lookups are never disposed. I'll dispose the two config lookups' contexts once the config row is read, and the handler's once its work is done.

The tests: one runs Tick under el-GR, restores the culture in a finally, and checks that customer 101 ("05031980") ends up BLOCKED. The other serves the list from a local TcpListener that holds the request for a second with the delay set to 200 ms. During that second it counts "IN CURRENT TICK" log lines and expects exactly one. Then it answers with a minimal HTTP response so the pass can finish.